Several casts in the metrology data code are redundant: they convert values to types they already have or would reach implicitly. They add noise and likely raise analyzer warnings. I want them gone across these files with no change in behaviour.

In GetSourceEntityFromPointToy the conditional forces ptToy to object so that both branches share a type. Because the method returns object, a target-typed conditional should cope without the cast. I need to confirm the project's language version supports that before relying on it. In the colorizable-data getter the chain is VectorGroupToy ?? Cloud ?? MeshToy. The cast on the Cloud operand has to stay, because it gives the chain its interface type. The cast on the last operand is redundant, since `as` binds tighter than `??` and MeshToy presumably converts to IHaveColorizableData implicitly. The removals in the mesh file follow the same pattern. They probably rely on GetSavedSchema returning int, MakeCopy returning NMesh, and Vertices already being usable as List<NVector3>. Those signatures still need a check.

None of this should change runtime behaviour. Tests should confirm that GetSourceEntityFromPointToy still returns the mapped feature when the key is present and the PointToy itself when it is not. They should also confirm that the getter returns whichever of vector group, cloud or mesh is non-null first. For the mesh file, the main proof is that everything still compiles.